In the entity-counting loop and in GetNonEmptyValue, the local variables have generic names like num, value and str. In the layer branch, value is actually the per-layer type dictionary, and num appears in both the type branch and the layer branch. This makes the code harder to read and review. The locals should get descriptive names, with behaviour left exactly as it is.

The counting loop runs in two blocks. When populateType is set, it bumps typeCounts[name] using an out variable called num. When populateLayer is set, it fetches or creates the inner Dictionary<string, int> for entity.Layer in a variable called value, then bumps the count for name inside it, again through num. Calling the inner dictionary "value" hides what it is, and reusing num in both blocks is confusing, even though each declaration sits in its own brace scope and compiles. GetNonEmptyValue has the same problem on a smaller scale: it reads the attribute string through str.

I'm renaming num to count in both blocks, value to layerTypes, and str to value in GetNonEmptyValue. Every use within each block has to move with its declaration so nothing keeps pointing at an old name. The logic stays the same. TryGetValue still seeds a missing key with 1. A missing layer still gets a new ordinal inner dictionary. The null-on-whitespace return that the ?? chains rely on stays as it is, and so do the comments.

A test should pin down that behaviour: type and per-layer counts for a mixed entity set, and GetNonEmptyValue returning null for a missing, empty or whitespace tag and returning the string otherwise.